The serializer for boolean decision connections is full of redundant explicit casts. Arguments are boxed to object before being passed to object parameters, and the connection is upcast to IProcessNodeConnection on return. These casts add noise and make the Serialize/Deserialize code harder to read and review. The classes this serializer works with carry the same clutter. The code should read cleanly with no change in behaviour: the same XML written and read, the same exceptions logged and rethrown.

Deserialize reads the required BranchType attribute and compares it with Convert.ToString((object) BooleanDecisionBranchType.IfBranch). If they match it loads IfBranch, otherwise ElseBranch, and it returns the connection cast to IProcessNodeConnection. Serialize writes the enum through SetAttributeValue with an (object) cast. Both catch blocks box their log arguments into object arrays. None of these casts does anything the compiler would not do implicitly. The enum still goes through the Convert.ToString(object) overload, and SetAttributeValue still receives an object, so the written and compared text stays the enum name. The returned value still satisfies the interface return type.

I am dropping only the casts that are provably redundant and leaving the rest alone. The (XName) casts on string literals stay. So do the downcast from IProcessNodeConnection to BooleanDecisionProcessNodeConnection in Serialize and the (DiagramConnectionPoint) (object) double cast in the connection-point class, since removing those would change typing or fail to compile. The same cleanup goes into the connection class and its connection point, including the lambda passed to FirstOrDefault and the "Yes"/"No" data assignment. There I need to confirm that each call still binds to the same overload, for example Initialize with a DiagramConnectionPoint argument. A test should round-trip both branch types through Serialize and Deserialize and check that the attribute text is "IfBranch" or "ElseBranch". It should also check that an unknown value still loads as ElseBranch.